The WPF client still checks rights under names that RightConstants no longer provides. Examples are Cashier_Chief, UnreconcileCloseout, MaintainAdminRoles, Override_GLAccountingDate, pickglpostdate, UploadUserSignature, UploadCountyLogo and several image-viewer rights. Because of this the client does not build against the current domain rights. Each view model needs to check the right as it is now named, so that chief-cashier mode, un-reconcile, admin roles, accounting-date picking, uploads and image actions stay gated as before.

In this view model the constructor sets IsChiefCashier from RightConstants.Cashier_Chief. The un-reconcile path checks RightConstants.UnreconcileCloseout twice: once with DoesHavePermission, and again as the right passed to HasPermision for the override prompt. Those names no longer line up with the RightConstants set the client builds against. The equivalents appear to be IsChiefCashiers and UnReconcile, judging by how the other view models move to Admin_Roles, PickAccountingDate, UserSignatureUpload, CountyLogo, ViewOriginalImages, AddImage and RedactDocument. I only rename. A mapping layer would add indirection for what is a naming mismatch.

The control flow stays as it is. A holder of the right passes straight through, anyone else gets the override window, and only a failed override shows the "Cannot Un-reconcile" message. The right I pass to HasPermision has to be the same one the direct check uses, or the override would grant something different. In the image viewer, SecCanAddPage keeps its name, so I should confirm it still exists. I'm also dropping the unused ServiceAgent.Interfaces using. A test should pin down that a user holding UnReconcile skips the override, and that chief-cashier mode follows IsChiefCashiers.